Several online features only work when the tests reach into the game through shortcuts, or they behave in ways a player would not expect. After a run ends with nothing to revive with, the player still has to give up by hand and dismiss a tooltip. The high scores flip between views each time they are reopened. Signing in needs an extra request after the confirmation. CD keys cannot be typed. Gift bags do not show the billing's packs and prices. Every client looks like the same device, so players are not ranked apart. The activity page ignores whether a phone number is known. All of this should work through the real UI.

RunAndGiveUp puts a fire stick on the role and then clicks UI/HUD/HeartBox/GiveUp. After that the tests dismiss UI/Tooltip/Button0 before they can retry or go to the menu. Sign-in confirms the tooltip and then sends RequestSign to A + "Sign" directly. CD keys go through "send UI/Activity RequestCDkey". The high scores show the rows around the player on first open and the top ten on the next open. None of these is something a player can do or expect. I want the tests to use only the same clicks and typing a player has. That way the game's own flow does the work that the shortcuts do now.

For the run, a player with nothing to revive with should not be asked to give up. The run should clear and the result panel should open on its own. So RunAndGiveUp just waits, for 65 frames. The Retry and Menu clicks then follow without a tooltip in between. Going to the menu from the result panel probably lands on the Launch panel, so the high-scores path clicks UI/Panels/Launch/Menu first. For the high scores, I would rather have explicit WorldTag and AroundTag tabs than reopen-to-toggle, which is invisible to the player. The test clicks WorldTag and expects ranks 1 to 10 as p12 down to p3. It then clicks AroundTag and expects 9.p4 through 13., with this player's score on the last row.

Sign-in should finish once the player confirms the tooltip. The gold check depends on the day: 200 on odd days and 300 on even ones. Today's mark should appear and the button should disappear with no extra request. CD keys should come from an input at A + "CDKey" through the host's "type" command. The valid key rox2014 should still give 5000 gold, and NOKEY should still show "无效的激活码" and leave gold unchanged. Typing NOKEY after rox2014 also shows that the input does not keep the old text in a way that hurts the second try.

The gift bags should be the billing's own packs. For each of the five, starting at EPayType.FirstTopUpPacks, the label under A + "TopUp/GiftBag" + i should equal the pack name in CPay.Instance.itemInfos. The condition in topUpToRewared.giftBagList should equal the pack price. The existing check stays as it is: GiftBag1 goes to the billing, which answers unpaid, so the message starts with "发送失败" and giftBagCount[1] stays 0.

Identity comes next. Online() needs device and phone parameters to pass to Play, with "device-0001" and no phone as defaults so the existing tests are unaffected. The new test plays one run as device-a and one as device-b, each with its nickname set to its device name. It then asks the server's GetRanking for the top ten and expects a separate row for each. If both shared one id, one row would overwrite the other. The web-view test now runs twice. With no phone, the page should say "活动需要手机号码". With 13800000000, it should say "活动进行中". The page is fetched asynchronously, so the bounded polling loop stays for both cases.

The game-side work probably touches the revive flow, the high-scores panel, the activity panel's sign-in, CD key and gift bag handling, and how Play passes the device and phone to the client. Those all still need a look. The tests should pin down that every step is reachable through clicks and typing alone, and that the ranking keeps the two devices separate.